Several UI tests dismiss every open window by copying the same loop. It clicks the top window's close button and waits, and it repeats this until no window is left. The copies are spread across the social tests and the start tests, and one of them also records which windows it saw. Tests that need to clear the screen before showing a modal should get this from one shared place. Any fix to how windows are dismissed then only has to be made once.

Right now each test in SocialTests that needs a clean screen uses the same loop. It asks Open() for the name of the top modal and clicks that window's "/btnClose" through TestGame.Do. It then waits one tick and goes round again until Open() returns null. StartTests has the same loop, with one extra step: it adds each name to an opened list, because it asserts that TROPHY(Clone) and LEVEL_UP(Clone) came up in order. Four copies of one loop in SocialTests plus a variant in StartTests means a change to the closing step, such as a longer wait or a different button, has to be made in every copy.

I want one helper on TestGame, next to Open(), that does the loop the way a player would and returns the names it closed, in order. Returning the list lets StartTests call it through opened.AddRange and keep its assertion. The SocialTests callers can simply ignore the result. That is better than two helpers, one that records and one that doesn't, because there is only one loop. The helper keeps the wait of 1 after each click, so timing stays as it is now.

One edge case: a window with no btnClose, or one that never closes, would keep the loop going forever. That is true of every copy today, and the helper does not change it. To check the change, the StartTests level-up assertion should still pass with the names in the same order. The social tests should still open RANKING and FISH_CAUGHT on a clear screen.